The player type exposes its actor identifier as `ActorID`. That breaks the naming convention the rest of the C# codebase follows, where acronyms and abbreviations in member names are Pascal-cased, as in `Id`. We want the property on the player type consistently named `ActorId`, with every caller in the game/session code updated so the project still compiles and behaves identically. Consistent naming keeps the API predictable and avoids mixed `ID`/`Id` spellings spreading further.

In this class, every place that identifies a player reads the property `ActorID` on `Game.Player.Player`. That includes `GetPlayerByID`, `GetPlayer`, `RemovePlayer` (both the local `RemovePlayerInternal` call and the payload passed to `PhotonNetwork.RaiseEvent` with `PhotonEventCodes.RemovePlayer`), the loop in the internal removal, and the lookup loop that compares against `actorNumber`. The property itself is probably being renamed to `ActorId` in the player class, so every reference here has to follow or the build fails. I'm doing a plain rename rather than leaving an `ActorID` alias. An alias would keep two spellings alive, and the point is to get rid of the mixed form.

Behavior must not change. Each comparison stays an equality check on the same integer, and the event still sends the same value, so network peers see no difference. I'm leaving method and parameter names such as `GetPlayerByID` and `actorID` alone for now, since renaming public methods widens the blast radius. That is probably worth a follow-up. Other files that reference `ActorID`, including serializers and UI, still need a project-wide search. Any reflection- or string-based access to the property name would not be caught by the compiler, so I need to check for that too. A test should confirm that `GetPlayer`/`GetPlayerByID` still find the right player by actor number, and that `RemovePlayer` removes it locally.